When a report that was saved with voice enabled jump points is opened again, saying "go to" plus a jump point's phonetic does nothing. The same happens for a jump point newly inserted through the field editor. Both kinds should be reachable by voice at once, with no extra steps.

Right now ReportingSystem is a plain public field on speechMagicInterface. The director assigns a report to it, but nothing reacts to that assignment. The "go to" grammar is therefore never built from the jump points already in the document. I'm turning it into a property backed by mReportingSystem. The setter calls RebuildNamedFieldGrammar so that every assignment, including the one made through SetActiveDocument after a reopen, rebuilds the named field grammar from the report's voice enabled jump points. Hooking the setter is better than adding a call at each place a report gets assigned, because any future caller is covered too. The rebuild probably has to cope with a null report when the value is cleared, and that needs a check.

Jump points inserted later during the session go through a different route. WordProxy raises VoiceEnabledJumpPointInserted from InsertField, and the reporting controller registers InsertJumpPoint for that event. The test should cover both routes. First, a saved jump point that is reopened and made active should be reached via "go to measure". Second, a newly inserted voice enabled jump point should be reached right away via "go to breadth".